When a remote desktop session is started in windowed mode, the chosen window size does not take effect if the saved .rdp file has no desktopwidth or desktopheight entries. Only keys already in the file are rewritten, so the client falls back to its own default size. In windowed mode, the width and height should always end up in the file. Separately, the keep-alive timer should be stopped and released when the session is shut down.

The rewrite loop walks the existing lines of the .rdp file and replaces values only for keys it finds, matching each prefix from the start of the line. Then it concatenates the non-empty lines and overwrites the file. A template or user file without desktopwidth:i: or desktopheight:i: therefore keeps no size, and the windowed size we computed is lost. I don't want to make the loop itself insert keys, because its "rewrite only what exists" rule is deliberate for every other setting. Instead, while building the content string I'll note whether each size prefix is present, using the same OrdinalIgnoreCase StartsWith check. After the loop, I'll append the missing lines only when fullScreen is false. The existing-key path stays as it is. In full-screen mode nothing is added, which matches the current behaviour. The comment at the top of the loop needs to mention this exception.

In the shutdown path, the code closes the rinetd connection but never touches _keepAliveTimer. A timer left running could keep firing against a dead session. I'll stop and dispose it there, guarded by a null check. It is probably worth checking whether anything uses the timer later or restarts it. Tests should pin down these cases: windowed mode with both keys missing, with one key missing, and with both present (no duplicates), plus full-screen mode leaving the file without them.